The shared partial `DataDatabaseService` carries several helpers that are probably no longer used: minting a result's global key, setting a row's sync state, checking whether a result belongs to extra study, and reading the journey number and pace from DATA_USER_LOC. They widen the shared data surface, build SQL from table and column names passed in by callers, and make it harder to see what the modules really depend on. The wanted outcome is a leaner service that keeps only the location and study-state queries modules still call, with the build unchanged.

Right now this partial class holds a mix of helpers. `EnsureResultUidAsync` reads `result_uid` for a result_id and, if it is empty, writes a new GUID into the row. `SetSyncStateAsync` updates `sync_state` on any table by any key column. `IsExtraStudyResultAsync` counts DATA_EXTRA_STUDY rows for a uid. `GetJourneyNoAsync` and `GetUserLocPaceAsync` read `journey_no` and `pace` from DATA_USER_LOC and fall back to 1 when no row exists. `IsUnitStudiedTodayAsync` and whatever follows it are location and study queries that modules use, and they stay as they are.

My reading is that the result-sync and journey/pace bookkeeping has moved elsewhere or been dropped, so these five methods are dead. I could mark them obsolete first, but that leaves dead code building SQL from interpolated table and column names. Deleting them is cleaner, as long as nothing still calls them. Before I delete anything I need to search the whole solution, including the module projects and any reflection or DI-based lookups, for each of the five names. Any caller that is left has to be updated or removed. Otherwise the build breaks, or a caller that relied on the fallback of 1 behaves differently.

The doc comment still says the class covers the shared learning location and marking result rows as sent. Once the sync helpers are gone, the "sent" part may be stale, so I should check whether anything remaining in the class still marks results, and adjust the comment if nothing does. The `using` directives may also need trimming if `Guid` was their only use here. Testing is mostly a compile check across all projects, plus the existing tests for `IsUnitStudiedTodayAsync` still passing. Nothing behavioral needs to be pinned down for the removed methods.